The enemy and helper-robot match tests are brittle and leave gaps. Now that hunger is computed as a real fraction, a player left idle through long waits gets hungry, so the long egg test can end in hunger rather than on what it checks. The blaster check reads a private health field. The egg test depends on an unseeded ship layout. Two things have no coverage: the Floomba harvesting grown fruit from a horta, and rooms refusing extra eggs past their capacity unless the spawn is forced. I want these tests deterministic and reading only public outcomes.

Right now the egg-wave test starts a match and waits a long time: up to 90 seconds for an egg, 40 for an enemy, then up to 120 for the vent shaft to get dirty. No one feeds the player during all that. PlayerStats used to divide the integer hunger by HungerMax, so the hunger percentage probably only jumped between 0 and 1, and a long idle wait did no harm. With the float cast, the hunger bands come into play gradually. A test waiting this long can now fail because the player goes hungry, not because of anything it is checking. So I'll add a small Eat helper. It instantiates a food object, grabs it, and holds UseItem until the meal is gone, which is how a player would actually eat. I call it right after the first alien turns up. The same test also relies on the layout: it needs an explored room bordering fogged rooms through dirty doors. Seeding UnityEngine.Random with 1 before StartMatch makes that layout repeatable.

The blaster part uses reflection today. It fetches Vulnerable's non-public health field and waits for it to fall below 3. That ties the test to a private name and to a number I'd rather not hard-code. What I actually care about is that three blaster hits kill the alien, so I'll wait until the alien is null, allowing 5 seconds. The bomb step that follows now has no target, because that alien is dead. I'll spawn a fresh alien at StartRoom.centeredPosition in place of the single frame wait, so the thrown bomb goes off next to something.

In the dog test, the alien currently spawns relative to a fixed spot. That is probably too far from wherever the dog has wandered for the stun to happen reliably. I'll spawn it one unit from the dog instead. The wait for the dog to rest is the step I can't yet explain when it fails. For now I'll wrap it so a failure prints the dog's energy, eating state, action delay, target, nav agent state and distances, the bed position, whether the home base holds an item, and whether the player passed out, then rethrows. This is a diagnostic and should be dropped once the cause is known.

The robotics test builds a workstation by hand: instantiate the prefab, set cellsToConstruct, call Construct at the grid position. I now need a second and third workstation, so I'll move that into a generic Construct helper and use it for ModuleRobotics as well. Then I'll extend the test. It builds a horta on a start-room floor cell that isn't an outlet and isn't occupied on the middle tier, and a ModuleFlobotics on the second outlet. It waits for a Floomba and for the horta to store a Fruit, allowing twice HortaProcessTime. Then it drives the animator through FloombaStateSearch and asserts the "Harvesting" bool is set. Finally it runs FloombaStateHarvestFruit until the Floomba is holding that same fruit. One edge case is picking a cell: an outlet cell or one the roomba setup already occupies would make construction fail.

Last, a new test for room egg capacity. It picks the room with the most dirt positions and counts the EggCockroachSpawn objects tied to it. The comment expects an initial per-room limit of 1, but I should check that value in SpawnManager before relying on it. Two ordinary SpawnEgg calls should leave one egg. A forced call should make it two, with room.eggs agreeing. The half-second waits give each coroutine time to finish.